The Quatedex dress-up screen has three problems. When a category has only one page of props, the down-arrow still appears on the first page and leads nowhere. When a page is refreshed, empty slots keep the id of the prop that was there before. When the level is finished in scroll mode, the exit animations play on the paged panels, which are not on screen, so the visible panels never animate out. The screen should show only valid navigation, clear stale ids, and animate the panels that are actually visible.

In the paged branch, when curP3GID is 0 the code always turns p3BtnDown on and p3BtnUp off. For a part whose p3Groups[curPartID] has a single entry, index 0 is also the last group, but the first branch is checked first, so a useless down arrow shows. I'll make the down arrow's visibility depend on p3Groups[curPartID].Length > 1 rather than adding another branch. That keeps the existing order: first group, then last group, then middle. A single group then shows neither arrow.

The reset loop in ShowPanel3Props makes every slot draggable and hidden, but it leaves myID alone. A slot that gets no sprite keeps the id of the prop it held before, and a later drop or lookup could act on a prop that isn't there. Setting myID to -1 in the reset fixes this. Filled slots get their id written afterwards anyway. I'll update the comment so it says empty slots have no id. -1 is probably already treated as "none" elsewhere, but I should check how ObjManager.myID is read.

LevelFinished always animates panel2 and panel3. In scroll mode the visible panels are panel2S and panel3S, so I'll pick each Animator based on isScrollAvailable. DressupManager needs the same three fixes. The tests should check that p3BtnDown is visible for the two-group part and hidden for the one-group part. They should also run LevelFinished with scroll enabled and check the scroll panels, with the slots placed under the content container.